Racing cars get an X-ray silhouette through one copy of the whole skin, which is added to the car and not to its skin. Vehicle skins (VehicleDesc.Prefab) are also a single bare painted mesh, so the body and wheels are not separate painted parts. The goal is that each painted part of a vehicle skin (body, wheels) gets its own X-ray copy, with no copy of the whole car. The copies should come with the skin, so they survive skin swaps.

Right now, when the vehicle prefab is built for racing, it adds car audio and also puts an XRayClone on the "Skin" parent object, with a new XRay material. The VehicleSkinSwapper replaces the skin under that parent, so the one clone covers the whole car rather than each piece. The VehicleDesc prefabs are only a MeshRenderer with the Vehicle shader, so there are no parts to copy one at a time. That is the root of the problem. The fix is to make each desc's prefab the full Skin built by the skin builder, paint the wheels as well as the body, and put the XRayClone on the skin root in place of painting the root. Then this file no longer adds the clone and keeps only the racing-only car audio. That also lets me drop the unused `skin` local.

Tests that read the colour off the skin root's MeshRenderer now have to look up "Body". A test should check that, for every bot and the player, each renderer under VehicleSkinParent has exactly one "(XRay)" counterpart, that "Body(XRay)" is among them, and that the whole car has no copy.